The work schedule deletion code uses the word "pelrimex" wherever it means a list of record ids: on the type that collects removed row, day, shift and task ids, on its properties, on the deletion result, on the row filter, and in comments. Nobody reading it can tell what the word means, which makes this delete path, already sensitive to ordering, harder to review and maintain. All of these names and comments should say "ids" instead. Deletion behaviour, including what gets deleted, in what order, and what is returned, must stay exactly as it is.

This method, DeleteRemovedItemsFromRowsAndGetDeletedResults, builds an object from the original rows, the updated rows, the filters and the absenceOfUpdatedCounterpartMeansDeletion flag. That object works out which rows, days, shifts and tasks have disappeared. The method then deletes children before parents. Task ids go from the note table first. Shift ids come next. Before any shift delete it runs the optional shiftValidator, and if schemeInfo is set it collects the removed shifts from originalRows and calls OnShiftsRemoved. Day ids follow, then row ids. It returns a change result with an empty row list and the deleted day and row id lists.

Nothing here is functionally broken. The problem is naming. Every collection of ids is called "pelrimex": TaskPelrimex, ShiftPelrimex, DeletedDayPelrimex, the filter's RowPelrimex, and so on. It is unclear what the word means, and the doc comment even says the method returns "the deleted day and row pelrimex". Each of these is just a List<long> of primary keys, so "Ids" is the accurate word. The goal is a pure rename with no change in behaviour.

I could keep the old members as obsolete forwarders next to new names. I would rather not. These are internal service and cargo types, and forwarders would leave the unclear term in place for the next reader. The better path is a straight rename across all call sites, so the compiler catches anything I miss. The collector class is renamed and moves to a new file. Its properties become RowIds, DayIds, ShiftIds and TaskIds, and its private helpers become SetDeletedRowIds and SetDeletedDayIds. The change result gets DeletedDayIds and DeletedRowIds. WorkScheduleFilters needs RowIds and ForRowIds. The validator passed in from the save path becomes ValidateShiftIdsToDelete. The local hash sets in the cache merge code are renamed as well, and every comment that says "pelrimex" gets reworded.

In this method I have to keep the structure exactly as it is. The task check stays Any() and the others stay Count > 0. The validator must still run before OnShiftsRemoved and before the shift delete, so that a throw still stops the shift, day and row deletes. removedShifts must still come from originalRows, because updatedRows no longer contains them. The delete order of notes, shifts, days, rows must not move. There is also a stray semicolon on its own line after the constructor call. It is harmless, and I will leave it alone so this stays a naming-only change.

One risk needs checking. If WorkScheduleOverviewRowsChangeResult or WorkScheduleFilters is serialized to a client or read from a request, renaming DeletedRowPelrimex, DeletedDayPelrimex or RowPelrimex probably changes the wire field names. I need to look at how those types cross the service boundary, and whether any front end or stored payload uses the old names, before deciding whether the rename needs an explicit serialized name.

For tests, I want existing deletion scenarios to keep producing the same id lists. Removing a whole row should report its id in DeletedRowIds. Removing a day while absenceOfUpdatedCounterpartMeansDeletion is false should behave as before. When the validator throws, no shifts, days or rows are deleted. The union step in the save path should still de-duplicate, so rows {4, 7} merged with {7, 9} give {4, 7, 9}. If serialization is involved, a test should pin the field names that clients see.